View models built through the context-checking proxy creator, such as the manual trade window's, do not reliably announce changes to their virtual properties. Pressing Trade with no symbol should show the "Symbol undefined" refusal, with exactly one property-changed notification per set.

Right now the proxy creator builds its interceptor list from the two ContextCheckingInterceptor types, then appends whatever ContextCheckingProxyCreator.GetAttributeInterceptorTypes finds on the class. The result goes to ResolveViewModelClassProxy. The Windsor container has its own way of picking interceptors: Castle's Interceptor attribute on the component. So there are two paths that can decide whether AutoNotifyPropertyChangedInterceptor is attached. They can disagree, which leaves notifications missing, or they can overlap, which probably fires them twice. I want a single source. The container already honours Castle's attribute, so I stop concatenating attribute types in the creator and leave a comment saying the container adds them.

That only works if each auto-notify view model carries the Castle attribute with AutoNotifyPropertyChangedInterceptor. Here that means ManualTradeControlViewModel, plus the trader parameters, ticker panel, alerts tray, execution server settings and chart order entry models. Other AutoNotifyBaseClass descendants still need a look. The interceptor also has to be registered in the container. A test should resolve ManualTradeControlViewModel through the container and trigger the "Symbol undefined" refusal. It should then assert exactly one notification for ResultDescription carrying that text.